If the check-out form is first opened on an empty database and then reopened after the first item type and item have been added, the form is reused but its item list stays wrong. The new item does not show, so it cannot be checked out by barcode until the program restarts. Reopening should show the new item and allow a normal barcode check-out.

The check-out form is kept between openings, so state from the first opening carries over. Each time it loads, it clears txtFilter and txtChkOutNotes and fills CheckOutInfo. Then FilterByCBOTypes queries the items and sets the item filter. InventoryItemsBindingSource, though, keeps whatever filter it had before. With no types at the first opening, that filter compares InvType with an empty string. At the second opening the filter is still in place while the tables refill with the new rows, so the new item can be hidden or the type handling can go wrong. The fix is to call RemoveFilter on the binding source before the fills, alongside the other reset lines. FilterByCBOTypes then sets the right filter afterwards. I prefer this to rebuilding the form on every opening, because the rest of the program probably relies on the kept instance.

The test should copy a fresh process. It clears Forms.frmCheckOut, resets the database and opens the form once from frmMain and closes it. It then adds the type "Beamer" and item "Beamer 1" with barcode BEA001 and opens the form again. The test checks that the list shows "Beamer 1". It turns quick check-in off, enters the barcode, presses Go, checks the item out to "Ann", and expects the stock to read "0/True".